Tapping a subcategory tile in the shop often opens the wrong list. A tap on a tile's middle is read as belonging to the next tile, so it only works near the tile's top edge. Any tap inside a subcategory tile should open that tile's own list, including taps on the centre and taps just above the lower edge, so the shop responds as players expect.

The tap-to-category mapping here converts the tile pitch and margin from world units to shop screen space. It builds itemSelectionHeight from GetShopWidth() times SHOP_ITEM_EDGE_LENGTH, but the comment admits AddItems draws the tile edge with an extra 0.9 factor. So the computed pitch is longer than the real one, and the error grows with each tile. The local offset also adds shopMargin, even though the first tile starts one offset below the wrapper's top. The combined effect is a boundary that drifts, which is why the middle of a tile maps to the neighbouring slot. I will include the 0.9 factor in itemSelectionHeight and subtract the margin instead of adding it. shopSubCategoryHeight then becomes the true tile pitch plus margin. Another option is to keep the formula and have callers tap near the top edge, but that only hides the bug.

The tile background should probably use a bottom-centre pivot, because tiles are anchored at their slot's lower edge. The test scene setup needs to match that. The existing helper that taps near bounds.max can now tap the centre. A test should tap the centre of several subcategory tiles and check that each opens its own category. It should also tap just above a tile's lower edge, the fragile end, and check that no exception is logged.